Several of our data-contract message types can't be reliably read back with Newtonsoft.Json. DataContractSerializer never runs a constructor, but Json.NET does. For types that only offer a constructor with parameters, it either fails or builds the object through that constructor. Examples are the mailbox request, response and error, the update package status, the mailbox type, and the test path object. Going through that constructor can mean side effects, such as a fresh request id, or arguments it cannot supply. These types need to round-trip through JSON with exactly the values that were sent, without changing how existing callers construct them.

Almost all of these classes are marked [DataContract] and expose only constructors with parameters: LantavoUpdatePackageStatus, LantavoMailboxTestPathObject, LantavoMailboxRequest, LantavoMailboxResponse, LantavoMailboxError and LantavoMailboxType. LantavoClaim needs a look, because its other constructors are elsewhere in the file. DataContractSerializer creates instances without calling any constructor, so those constructors never mattered on the wire. Json.NET has no such path. With no default constructor it falls back to a parameterised one and matches JSON property names to parameter names.

That fallback breaks in several ways. LantavoMailboxRequest's constructor assigns RequestId = Guid.NewGuid(), so deserialising through it runs id generation that does not belong to deserialisation. Whether the sent id then survives depends on whether the property gets set afterwards. The same constructor takes an ILantavoFileInfoBasic, an interface Json.NET cannot instantiate from a constructor argument. LantavoMailboxType takes nine arguments, including a byte array and flag enums. Any mismatch between a parameter name and a data member name silently leaves that value at its default. Constructors that copy or derive values could also change the data on the way in.

I want Json.NET to create an empty instance and then fill the [DataMember] properties directly, which is what the DataContract path already does. A private parameterless constructor marked [JsonConstructor] gives exactly that. I am not adding a public default constructor, because it would widen the API and let callers build half-initialised objects. Custom JsonConverters per type would be far more code to keep in sync with the members. The private constructor relies on Json.NET being able to set the data members, including any with non-public setters. I should check that for each type, probably via the DataMember attribute. The same pattern goes on the other model types that have only parameterised constructors, such as LantavoTilePreviewFilterContainer, LantavoGraphicsCorePrintTaskId, and LantavoDomainInformation, whose constructor takes a tuple. Each file needs the Newtonsoft.Json using.

A test should serialise each of these types with Json.NET and deserialise it back, asserting that every data member is equal. Specifically, LantavoMailboxRequest must keep its original RequestId rather than a newly generated one. The mailbox logo byte array and the flag enum fields of LantavoMailboxType must survive intact. For the request's source object, the test should confirm how the KnownType-declared mailbox object comes back, since an interface-typed member may still need type information in the JSON.